The mission loader in `LoadMission` reads mission text assets from an asset bundle in four places. Each read casts the loaded object to `TextAsset` twice: once with a direct cast and once more with a trailing `as TextAsset`. The second conversion adds nothing and makes the lines harder to read. It may also draw redundant-cast warnings. I want these loads to read as a single plain conversion to `TextAsset`, with mission loading, lookup by name and the fallback behaviour left exactly as they are.

At present, every place where `LoadMission` pulls a mission from `assetBundle` builds a name from the map or region, the mission type and the index. It then calls `assetBundle.Load(asseturlstring, typeof(TextAsset))`, wraps the result in a `(TextAsset)` cast and applies `as TextAsset` on top. This happens in both loops over the type 1 and type 2 missions, and in the two region-based lookups further down. Once the direct cast has run, the value is already a `TextAsset` or null, so the trailing `as` can never change the outcome. It is dead weight, probably copied from one spot to the next.

I have to pick one of the two conversions to keep. I keep the direct `(TextAsset)` cast and drop the `as`. The `typeof(TextAsset)` argument already asks the bundle for that type only, so a successful load should never need an `as` to absorb a type mismatch. When nothing matches, `Load` returns null, the cast passes null through, and the existing `if(assetTextAsset)` or `if(asset2)` checks handle it as before. Keeping `as` alone would work too, but it would change nothing in behaviour.

The edge cases stay the same. A missing asset gives null and the code falls through to whatever path it already takes. A found asset still goes to `checkmission` or to the logging branches. The `DeadHunter.FirstLoadFromAssetBundle` gating is untouched. No other file should need editing. A quick check is worthwhile: load a map whose bundle contains the expected `mission_…` names, then one where a name is absent. Mission text should be picked up in the first case, and the fallback should still fire in the second.